The walk tests open the emotion panel by calling MainHUDWidget's OnClickEmotion directly, and they pick an emotion by calling an EmotionSlot's OnClick directly. That skips the route a real tap takes, which goes through the HUD button's wiring in the shipped UI. A broken or missing button binding, or a path renamed in the HUD, would go unnoticed. The tests should drive the emotion button and the emotion slots the way a player's tap does, through the shipped HUD button and the slot's own click handling, so that they catch wiring regressions.

Today both emotion checks in WalkTests reach into the code behind the UI. The co-op check and the per-emotion loop over "Joy" and "Sad" each fetch the "Main HUD Widget" and call OnClickEmotion on it. They then find an EmotionSlot and invoke OnClick on it as a C# method. Everything after that can pass even if the HUD's emotion button isn't connected to anything. That part is waiting for the "Emotion Widget" to expand, reading the slot labels ("Smile", "Joy", "Sad"), and checking the emotion state or the EmotionRoute a peer receives. So the tests prove the handlers work, but not that the buttons reach them.

For the HUD button, I want to go through the UIButton that ships in the prefab. Its onClick list holds the delegates NGUI wires up, and EventDelegate.Execute on that list runs exactly what a click would run. I'll put this in a small static helper, TapHud. It takes a child path under the Main HUD's transform, finds the UIButton there and executes its onClick. The emotion button sits at "RUnsafe/H/Emotion". If that path is renamed or the button loses its component, transform.Find or GetComponent yields null and the test fails. That is the point of the change. I'm passing the path as a string rather than hard-coding it, so other HUD buttons can reuse the helper later.

For the slots I could also look for a UIButton. But the slots are probably clicked through NGUI's OnClick message, not through a button's delegate list. Sending the "OnClick" message to the slot's gameObject matches how NGUI delivers a tap, and it reaches whatever component answers it. SendMessageOptions.DontRequireReceiver keeps SendMessage itself from logging a message if nothing answers. In that case the following RunFrames assertion simply fails: the peer never receives the route, or the emotion state never changes. That is an acceptable signal, though it needs a look whether the slot's handler really is a message receiver. I'm not going as far as simulating a screen tap with Finger for these. The HUD and the widget are 2D UI, and the button and message paths are close enough to the real input without screen-space coordinates.

This fits a wider move in the tests away from calling controllers directly. The places tests are also switching from ActionCtrl.RunAction with SiteActionSelect or SlotBuildingActionSelect to a real walk-up and tap on the object. Nothing outside the tests changes. The helper sits next to the existing ground-tap helpers at the end of the class.

The tests still have to pin down the same outcomes. The emotion widget appears and is expanded after the HUD tap. The slots list "Smile", "Joy", "Sad" in order. A tap on "Joy" or "Sad" sets the player's emotion state, and the UI returns to UIState.Normal. In co-op, tapping emotion 3 sends an EmotionRoute with actor 5001 and emotion ref 3 to the peer. What's new is that each of these now also depends on the shipped button path and the slot's message handler being intact.